Every time a circle in the BlackBox GUI is filled or outlined, a brush or pen is created and never released. Drawing happens on every repaint, so GDI handles pile up and memory grows. Each redraw should clean up the drawing objects it uses.

Right now `Fill` creates a new `SolidBrush` inline and passes it to `FillEllipse`. `Draw` creates three separate `Pen` instances with the same colour: one for the ellipse outline and one for each of the two short lines that form the cross at `Centre`. None of these are disposed. Brushes and pens wrap unmanaged GDI+ objects, so they stay alive until the finalizer runs. With frequent repaints that means real handle pressure and possibly errors once the handle limit is reached.

I'll wrap the brush in a `using` block in `Fill`. In `Draw` I'll create a single pen in a `using` block and reuse it for the ellipse and both cross lines, since all three use the same colour. That is cheaper than three pens each in its own `using`. I could also cache pens per colour on the object, but that brings lifetime and ownership questions the class doesn't need to handle.

The drawing output stays the same: same rectangle, same cross offsets. Callers don't change. This is hard to unit test, so a check that repeated calls don't grow the GDI handle count is the practical guard.